When the device runs under a culture with a comma decimal separator, such as German, doubles sent to the server in forms are written as "172,5" instead of "172.5". The server then reads them wrongly. Serialized numbers must be identical whatever the user's locale is.

The form serializer in BraceServerInterface handles double values by calling ToString() with no arguments. A comment next to it already states that 2.5 comes out as "2.5" under en-US and "2,5" under de-DE. Anyone with a German or similar regional setting therefore sends numbers the server cannot read as decimals. I could set the thread culture around serialization, or switch doubles to a raw JSON number, but either one would change more than this bug needs. The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which keeps the existing string form and only pins the separator. The comment should change to say so. Other numeric branches in that method probably deserve the same check.

The test needs to pin down real locale behaviour. It switches CultureInfo.CurrentCulture to de-DE, serializes a form holding 172.5 through StandInServer.Form and ToJson, parses the result with JObject, and expects the string "172.5". It restores the previous culture in a finally block so other tests are not affected.